The dock's foreground toys have nowhere to appear. The front-toys layer exists only as an empty window class, so art that should sit in front of the residents is either missing or hidden behind them. That layer should draw the battle or revised front art above the residents, lined up with the dock's own art, and move and resize with the dock. Pressing, dragging or right-clicking on that art should behave as if done on the dock, so the toys stay interactive. The layer must never take focus.

Right now DockFrontToysWindow is an empty class that derives from Window and implements ILayered. It sets no style, draws nothing and forwards no input. The residents are separate windows stacked over the dock, so any art drawn on the dock itself ends up behind them. Foreground toys need their own window above them. I follow the sibling layers here: a borderless, transparent, no-taskbar window whose Topmost comes from Layering.Front and which is registered with Layering.Track. Native.NoActivate runs once the handle exists so it never takes focus.

Unlike the spring layer, this one needs no padding, because the front art stays inside the dock's bounds. It just copies the dock's Left, Top, Width and Height. Unlike the fireworks layer, it cannot be click-through, because the toys respond to the pointer. The transparent background means only drawn pixels catch presses. Left down, move, left up and right up go to the dock's PointerDown, PointerMove, PointerUp and PointerMenu, passing the window so the dock can map coordinates. Down and right-up are marked handled. The drawing must use the same bottom-up design units as DockCanvas, or the front art drifts from the back art. So it scales by dock.Scale and then shifts by UnitHeight minus DockDesign.Height. After that it calls BattlePaint.Front for battle designs or RevisedPaint.Front for revised ones, and draws nothing when neither applies.

The dock itself still has to create this window, open it with itself as owner, and call its follow and render methods whenever the dock moves, resizes or animates a toy. That wiring lives elsewhere and needs a look. A test should pin down that front art lines up with the dock's art at several scales. It should also confirm that a press on drawn toy art reaches the dock and a press on empty space does not, and that the window keeps to the dock's bounds after a resize.